StepManager is hard to read in two ways. The local that holds the target file path in the hex-list handling and the download/delete loops has a misspelled, meaningless name. The total-progress calculations also cast the step enums through int before casting to float, which makes the expressions noisy. This is a readability cleanup only. I want clear names and simpler arithmetic so the next person working on the patch flow can follow it. Progress values, file paths and download behavior must stay exactly as they are now.

StepManager builds many local file paths the same way. It appends into CacheStringBuilder, calls ToString into a local named newepath, and then clears the builder. That local is then used for File.Delete, File.Exists, or as the destination argument of Download.DownloadAsyncResource. The name looks like a typo of "new path" and says nothing about what it holds. It is reused for fh.hex, abh.hex and fh2.hex when the hash files are cleared. It is reused again when checking whether fh.hex and abh.hex exist, and for the per-entry targets in ProcessingPatchList: full downloads, delete lists, new-file downloads and delta patches. I plan to rename it to hexPath throughout. Strictly, in ProcessingPatchList it holds arbitrary client file paths, not only hex files. But one consistent and readable name beats the current one, and splitting it into several locals would grow the change beyond a rename. I keep a single declaration per method, including the one initialised to null in ProcessingPatchList, so scoping and reuse stay the same.

The second irritation is the progress math. SetTotalBar is called with expressions like (float)(int)CurStep / (float)(int)TotalStep. An explicit numeric conversion from an enum to float is allowed in C#, so the intermediate int cast adds nothing. This holds as long as CurStep and TotalStep are probably Step enum values with an integral underlying type, which is what the casts imply. I still need to confirm what TotalStep's declared type is. Dropping the inner int casts gives the same float value. I leave the ((int)CurStep - 1) subtraction alone, because CurStep - 1 would still be a Step, and the division by a float needs the int there. That applies to the combined download-plus-patch formula, (downPer + patchPer) * 0.125f plus the step base, where only the denominator loses its extra cast.

Since it is the same class name and the same patterns, the other StepManager file gets the same treatment. Its SetTotalBar calls shed the (int) on TotalStep in the denominators. It also has an equally cryptic local, vam, which holds FileInfoDics[GameInfoKey] and has its FixDate set from LauncherDic. I rename that to gameInfo so both files read alike.

The edge cases here are about preserving behavior. The closures passed to DownloadAsyncResource receive fileLocalPath as a parameter rather than capturing the path local, so renaming the local cannot change which path a callback sees. I must not accidentally change the order of Append/Clear calls, because CacheStringBuilder is shared state. For example, the builder is cleared after the third delete before the patch info is saved, and it is also cleared between building hexPath and building downloadPath. The conditional delete of fh2.hex behind File.Exists must stay conditional, while fh.hex and abh.hex are deleted unconditionally as today.

For the casts, if TotalStep turned out to be a plain int field rather than an enum, removing (int) would still compile and give the same result. If it is a Step enum, the enum-to-float conversion is direct. Either way the quotient is identical, and nothing about integer division changes, since the denominator was already float.

There is no behavior to add a test for. What a check should still pin down is that SetTotalBar receives the same values at each step transition: CurStep over TotalStep, and the partial-step formulas. It should also confirm that the hash-list files and the download targets resolve to the same paths under the client folder as before. A build plus a run through a full patch and a delta patch would cover the touched paths.